The code that picks ROB_1 and the rotational external axis tied to the active work object's user frame compares enums by raw integer values: the mechanical unit type is cast from 1, and the joint type is cast to int and compared with 0. This is hard to read and breaks silently if the enum values ever shift. Express these checks by their meaning instead, and keep the selection behaviour exactly the same.

Right now the robot lookup filters `RobCtrl.MechanicalUnits` on `MechanicalUnitType == (MechanicalUnitType)1`. The external-axis check casts `ExtAx.JointType` to int and compares it with 0. Both rely on magic numbers. I believe 1 is Robot and 0 is Rotational, but nothing in the code says so. A reader has to go and look up the enum. A reordering in the SDK would change behaviour without any compiler warning. I'll switch to the named members `MechanicalUnitType.Robot` and `JointType.Rotational`. I'll leave the rest of each condition alone: the user-frame mechanical unit name match, the `UserFrameProgrammed` negation, and the ROB_1 break.

The risk is that the named members don't actually carry the values 1 and 0. I need to check the enum definitions before changing anything, or the filter will quietly select different units. There are probably similar integer casts elsewhere in the project that deserve the same treatment. A test should confirm that the same robot unit and the same rotational external axis are selected as before for a station with ROB_1 plus an external axis, including the case where a linear axis is present and must not be picked.